Every scene test ends by checking that the next scene loads at the right moment, and each does it by hand: run to just before the expected time, assert we are still in the test scene, run to just after, assert the new scene. The check is copied across the ending, menu and day one to three tests. I want one shared way to state "this scene loads at time T, not before", so the tests read clearly and stay consistent.

Today each transition check is four lines: RunTo a time 0.05 s before the load, Assert.Equal("test", Scene), RunTo 0.05 s after, then assert the target scene name, for example "10", "11", "menu", "intro" or "01" to "09". The times are picked by hand, and the car ending test only checks "test" at 57.5 before jumping to 59.55. So the pairs of numbers can drift apart, and it is hard to see what load time a test really means. I'll add a protected LoadsAt(seconds, scene) helper on the SceneTest base class. It runs to seconds − 0.05, asserts "test", runs to seconds + 0.05, and asserts the target scene. Each caller then states the intended load time once: 7, 29.7, 59.5, 4, 23, 2, 14.3 and so on.

This is the same check as hand-writing the window in each call site, and it keeps the ±0.05 tolerance in one place. Where a test already ran to the lower bound before the check, as in the menu test at 3.95 for the music-volume assertion, I'll move that earlier run to 3.9. The helper's own run to 3.95 then comes after it, probably needed because RunTo advances forward from the current time. Odd times like 29.7 and 14.3 give slightly inexact floating-point bounds, but with a 0.05 margin that should not matter. I need to go through EndingTests, MenuTests, DayOneTests, DayTwoTests and DayThreeTests together. For the car ending, the scene now also has to still be "test" at 59.45.